A negative amount passed to the Japanese coin "use" call should be refused with an invalid-argument result rather than treated as an ordinary spend. Today nothing in the tests pins this down, so a negative use could quietly behave like a top-up without being noticed.

The test covers a charge against a JPC coin, which answers HSP_RESULT_CODE_PAYMENT_TRANSACTION_IS_NOT_FINISHED_YET. It also covers a use of 1 on a zero balance, which fails with HSP_RESULT_CODE_COIN_ADDCOIN_NOT_ENOUGH_BALANCE, and it checks that the queried balance stays 0. It never tries a negative amount. If the simulated backend only compares the amount against the balance, a use of -500 passes that check and probably gets subtracted, which would raise the balance. The fix belongs in the backend's amount validation, which still needs a look. The regular HSPCoin remove and send paths are getting the same rule, so the JP use path should answer HSP_RESULT_CODE_COIN_ADDCOIN_INVALID_ARGUMENT in the same way.

In this test I add a Use(me, jpc, -500) next to the existing calls and assert the invalid-argument code. The negative case should be rejected as invalid rather than reported as not enough balance, so the negative check has to run before the balance check. The final QueryCoinBalance assertion of 0 then also confirms that the negative use did not change the balance. The test name grows to say it covers the negative case too.